The SetJobReceiptState request converter in the V1_1 message-scan-browser path still produces the request object from the 1.1 message library. The V1_1 sequence code, along with the V4_1, V4_6 and V4_8 paths, is moving over to the MessageScanBrowser3_6Library types. As a result, this converter's return type no longer matches what its callers build and send. The V1_1 converter should return the 3_6 library's AppReqExtSetJobReceiptState so the whole V1_1 path is built against one message library, and it should copy the same fields as before.

Right now ToReqMessage takes a SequenceScanLibrary ReqSetJobReceiptState and builds a fresh MessageScanBrowser1_1Library AppReqExtSetJobReceiptState. It fills that object through CopyValue using a name table that includes StartKeyState, and any field not in the table keeps its default. The V1_1 Sequence class now imports everything from MessageScanBrowser3_6Library, including the AppReqExtSetJobReceiptStateNS namespace and MainControlManager. Once that happens, a converter that still returns the 1_1 type hands the sequence an object of the wrong type, and the build probably fails there.

The method already spells out the message type with its fully qualified name in three places: the return type, the declared type of the local output, and the constructor call that creates it. The smallest consistent fix is to retarget all three of those to the 3_6 namespace. I could introduce a using alias the way the V4_8 converter does, but that would restyle the file without need. The mapping table and the CopyValue call stay the same. This depends on the 3_6 type exposing the same member names, such as StartKeyState, and that still needs a check, because CopyValue probably resolves fields by name. The using for DRADEVIO.OpenAPISDK.IF looks unused in this file, so I'm dropping it.

Any other V1_1 files that still refer to the 1_1 library, such as the response converters, need a look so the path does not mix types. A test should call ToReqMessage with each field in the table set. It should assert that the result is the 3_6 type, that those values carried over, and that unlisted members keep their defaults.